In the ORCA push client's receive loop, each "event" message reads the patient ID out of the nested JSON body twice: once for the receive log and once for the Bellatra server notification. That duplicated lookup is harder to read and easy to let drift. The patient ID should be read once and reused for both, with behaviour unchanged.

When the message type is "event", the handler takes jsnMessage("data") into jsnData. It then evaluates CStr(jsnData("body")("Patient_ID")) in two places. One is the Write_Log call with algEVENT_RECIEVE and opetPATIENT_INFOMATION. The other is the Notify_BellatraServer call, which also gets CStr(jsnData("id")) and CStr(jsnData("time")). If one of those expressions is later edited, for example to trim, validate or change the key, the other can easily be missed, and the log could then show an ID different from the one sent on.

I'll declare a local strPaId next to the other Dim statements at the top of the method. I'll assign it once in the "event" branch and pass it to both calls. Declaring it with the other method-level Dims follows the existing style, rather than putting a Dim inside the Case. The id and time lookups are used only once, so I leave them inline.

Behaviour should not change. CStr on a missing token gives the same result whether it is evaluated once or twice. A test should check that the logged patient ID and the one passed to Notify_BellatraServer are identical for a sample event payload.